The counting endpoints for user authentication records, external identities and user profiles in the TcsUsuario domain service run without the authorization checks that guard the matching query operations. Any caller can get record counts for these entities even when they are not allowed to query them. The counts should enforce the same authorization rules as the queries they summarize.

Right now GetTcsUsuarioAutenticacaoCounting, GetTcsIdentidadeExternaCounting and GetTcsUsuarioPerfilCounting carry only [Invoke(HasSideEffects = true)]. They deserialize the serialized EntitySearch list and return a count, and nothing at the method level checks who is asking. The query operations for these entities are probably guarded by the per-entity custom authorization attributes, for example TcsUsuarioAutenticacaoQueryCustomAuthorization and its Auto companion. So the counting methods are a side channel that reveals how many rows match a filter without the query permission.

The fix that fits the existing pattern is to put the same pair of query authorization attributes on each counting method: the custom one and the Auto one for that entity. That is better than writing an inline check in the method body, because authorization stays declarative and in step with the query methods. It also reuses whatever rule logic those attributes already hold. I still need to check that the attribute classes can be applied to Invoke methods and do not rely on a query-only context. I also need to look at the other Counting methods in this service, and any sibling services, for the same gap. Tests should confirm that a caller without query rights is refused on each count, and that an authorized caller still gets the same number as before.